Several local variables in the AI target-and-spell selection code have names that say nothing about what they hold. The random roll for weighted selection is called `props`. The second uniform draw is `props2`. The spell part being built is misspelled `newSpellCharce`. Anyone trying to follow the weighted-pick logic, or to check it against its comments, has to work out from context what each name means. The goal is to rename these locals to descriptive names so the selection code reads clearly, without changing any behaviour or any result of the random picks.

Right now the AI builds its parts and then chooses targets and spells by weighted random rolls. For targets, it draws an int with UnityEngine.Random.Range(0, sumWeight + 1), so the value can be any whole number from 0 to sumWeight inclusive. It then adds up each selected target's weight and returns the first target where the roll is less than or equal to the running total. Spell choice works the same way, except MainAttackWeight is included in the sum, and a roll that passes every part falls through to null, meaning the basic attack. A roll of exactly 0 gets special treatment: a second draw over _selectedSpells.Count + 1 values decides between the basic attack (when the draw equals the count) and a random part. The logic is sound and the comments explain it well. The problem is the names. `props` reads like "properties", `props2` hides that it is an index-like pick, and `newSpellCharce` looks like a typo.

I'll rename `props` to `roll` in both methods, `props2` to `pick`, and `newSpellCharce` to `newSpell`. I'll also update the comment that mentions `props2` so it matches the new name. Every comparison stays exactly the same: `<= myweight`, `== 0`, and `== _selectedSpells.Count`. So do the Range bounds and the order of calls to the random generator, which means seeded runs give the same outcomes. I'm not restructuring the weighted loop into a shared helper. The two loops differ in their fall-through and zero-roll handling, and this pass is meant to be naming only. Similar renames of opaque locals are happening alongside in the targeting and damage code.

Nothing outside these method bodies refers to these locals, so no callers are affected. A test, if one is added, should fix the distribution with a seeded Random and check three things. Weights 3 and 2 should map rolls 0..3 to the first target and 4..5 to the second. For spells, rolls beyond the summed part weights should return null. A zero roll should still be able to pick a weight-0 part.